The Elmo tester's tool windows, such as limits and protections, ECAM and I/O control, show their class names as titles, like "ElmoLimitsProtectionsForm". The user wants readable titles. Since each window is reopened from its menu item, closing it should only hide it, not destroy it.

Today ElmoLimitsProtectionsForm derives straight from System.Windows.Forms.Form. Its constructor sets Text to the class name and ignores the ElmoCommSession it is given. The same holds for the other tool forms: EcamForm, ElmoBitControlForm, FrequencySweepForm and the rest. A plain Form is disposed when the user closes it, so the menu handler probably has to notice that and build a new one each time. I'd rather base these forms on SingleInstanceForm from PWLib.Forms, which I take to turn a close into a hide. That keeps the hide-on-close behaviour in one place instead of one override per form.

Each form gets a human title, here "Limits and protections", and a short summary saying it is opened only by the program and reshown from its menu. The unused System usings go away, leaving PWLib.Forms and PWLib.Hardware.Elmo.

Two things still need a look. I should check that SingleInstanceForm still allows a real close at application shutdown. I should also check how the menu handlers create and show these forms. A test should show that closing and then reopening from the menu brings back the same instance with the new title.